The cylindrical gear control-dimension report decides whether to show GOST measuring tables by checking a GOST 1643 control standard. GOST 1643 is a tolerance standard, and the other code paths name this same choice differently. The GOST choice should be named after GOST 16532 and come from one shared control-standard definition. That way the report and the calculation agree on when GOST control dimensions apply.

Right now the report filler opens its measuring-roller table when the standard is Gost1643, Gost19274 or NumericalComputation. The GOST geometric-analysis section only needs Gost1643 or Gost19274, and if either GOST result is missing it keeps just its subtitle. The calculation strategy makes the matching decision by checking GostGeneral or Gost19274. So the same user choice goes by two names, and neither of them says 16532. Elsewhere a ControlStandard alias points at the calculation namespace. I want a single ControlStandard in TFlex.Gears.Plugin with None, Gost16532, Gost19274, DinIso21771 and NumericalComputation. I'll use it everywhere rather than adding yet another alias. This file then only needs the member renamed. The TFlex.Calculation and ...Calculation.Gost usings were probably there only for the old type, but I still need to confirm the file builds without them.

Edge cases: None and DinIso21771 fall outside both conditions, so they get no GOST tables, and that is intended. NumericalComputation gets the first table but not the GOST analysis section. Persisted project data that holds the old enum values still needs a look. Tests should pin which sections show up for each standard, including when one GOST result is missing.